In the match-3 drag handling, the variable that holds the gem next to the touched gem in the drag direction is called `tempGem`. That name hides what it is: the intended swap target. The variable should be renamed so the drag logic reads clearly, with no change in behaviour.

Right now the drag handler takes the vector from `_startInputPoint` to the current point. If the vertical component is strictly larger in magnitude, it asks the grid's `GetGem` for the row one step over by the sign of the y offset. Otherwise, ties included, it goes one column over by the sign of x. It stores the result in `tempGem` and passes it to `TryToSwapGems` together with `_cachedGem`. The comment just above already calls this gem the neighbour that becomes the swap target, but the variable name says only "temporary".

I'm renaming it to `neighbourGem`, which matches that comment and the second parameter of `TryToSwapGems`. The variable is local, so the rename touches only its declaration, the two assignments and the call. The comparison, the sign arithmetic and the int casts stay exactly as they are. `GetGem` may still return null at the board edge, and the code probably already relies on `TryToSwapGems` to handle that. Nothing new needs a test. Existing swap tests should pass unchanged.